The `PrintItems` method in the GUI code names its depth parameter `ident`. That is a misspelling of "indent", and the wrong name makes the method's purpose harder to read. The parameter should be called `indent`, and the method's output and behaviour must stay exactly the same.

`PrintItems` builds a string recursively. For each `CallItem` it writes one line: a line break, then a number of tab characters equal to the depth, then "-", the item's `Result`, "->" and its `Name`, then another line break. It then calls itself on each child with the depth increased by one. The depth parameter is named `ident`, which reads like "identifier" rather than indentation. The doc comment already says the line is "indented by one tab per depth", so the name simply disagrees with the method's own description.

I am renaming the parameter and its three uses: the tab count, the recursive call, and the signature. The method is private and callers pass the value by position, so callers should need no changes. I will still check that nothing uses a named argument `ident:`. There is no logic change and no edge case to handle. A test would pin the exact output for a small tree with nested children, so the tab counts and line breaks can be shown to match the current output.